When a new coin or dive power-up is placed while an earlier placement is still waiting, the old pending one keeps running. That can leave extra or stale items on the field, and resetting the coins does not cancel a pending power-up either. A new placement should replace any pending one, and a reset should cancel both kinds.

Right now the spawner calls StopCoroutine("PlaceCoin") and StopCoroutine("PlacePowerUp") before picking what to place. But it starts the coroutines with StartCoroutine(PlaceCoin()) and StartCoroutine(PlacePowerUp()), passing an IEnumerator. In Unity, stopping by string name only affects coroutines that were started by name, so those stop calls do nothing. The existing comment even says so. ResetCoins also stops only "PlaceCoin" by name and never stops PlacePowerUp.

Neither method takes arguments, so the simplest fix is to start both by name with StartCoroutine("PlaceCoin") and StartCoroutine("PlacePowerUp"). Then the existing string stops work and I don't need fields holding Coroutine handles. Elsewhere, FielderControl and BallControl pass arguments to chaseIt and ToggleTrail, so those are better served by storing the Coroutine and stopping through it. In ResetCoins I'll also stop "PlacePowerUp" so a reset cancels a pending dive. The comment above the stops needs rewriting to match the new behaviour. The early return when n is past the probabilities array stays ahead of the stops, so that path still leaves a pending coroutine alone. A test should spawn twice in quick succession and check that only one item appears, then reset during a pending power-up and check that no dive shows up afterward.